The level-loading test only checks a hard-coded handful of levels (1, 2, 3 and 10001). Any other level shipped with the game could be broken and go unnoticed. The test should cover every level that is actually present in the game's level data.

Right now the test loops over a fixed array of level ids. For each one it restarts play, calls GameControl.InitLevel with that id and waits. It then asserts that GameMain/Ground has exactly two doors in ListOfDoors and that Cube99 exists under GroundAll. Any level added later is silently skipped unless someone remembers to edit the list. I'd rather derive the set from the data itself: enumerate the files in Resources/LevelData/levels under AppContext.BaseDirectory and pass each file name, minus its extension, as the level argument. For that I need System and System.IO imports.

This assumes every file in that folder is a level named by its id. It also assumes the resources are copied to the test output directory; both probably need a check. A stray non-level file would break a run. If the directory is missing, GetFiles throws rather than passing vacuously, which is good. Every level must still satisfy the same two-door and Cube99 assertions.